The mining tests each subscribe a no-op handler to the miner's stack-size event, because the miner raises that event without a null check. Now that other scene tests, such as the new terrain and zone tests, hit the same problem, the workaround should live in one shared place instead of being repeated per test class.

Right now MiningTests keeps its own do-nothing Action<Vector3> field. It adds it to Miner.OnStackSizeChanged in the constructor and removes it in Dispose. The comment I'm putting on MiningScene explains why the handler exists: the miner fires that event without a null check, and in the game the HUD's overlay is the listener. TerrainAndZoneTests and other scene tests also run miner code, and each one would otherwise need the same subscribe and unsubscribe pair. I'm putting one static constructor on MiningScene that adds a permanent no-op handler. It runs once, before the first use of the scene helpers, so every test that uses them has it in place before touching the miner, and the event is never null.

With that in place, the MiningTests copy is redundant, and I can delete the field along with both the subscribe and the unsubscribe. The other subscriptions stay as they are: the collected and removed handlers, and the DoubleOres reset. The shared handler is never removed. That's acceptable because it does nothing, and it stays attached for every scene test.